Zip archives built on Windows name their entries with backslashes, because the entry names are joined with the platform's directory separator. Other tools and platforms then read these as flat names with backslashes in them, not as folders. Entry names should always use forward slashes, whatever OS builds the archive.

The helpers in ZipArchiveEx build each entry name with Path.Combine. For a file this is entryName plus fileName. For a folder it is entryName plus the folder's own name, and the code then adds "/" to make the directory entry. On Windows, Path.Combine joins with a backslash, so a nested entry comes out as something like "a\b.xml". The zip format expects "/", and readers such as a Linux unzip or a QTI importer may treat such a name as a single file. On Linux the separator is already '/', so nothing changes there.

I keep Path.Combine and replace Path.DirectorySeparatorChar with '/' on its result. This covers both the file entry and dirEntryName. Because the folder name is normalised before recursing, deeper levels stay consistent as well. A test should check entry FullNames such as "quiz-html/quiz-html.xml" for exact text. That check only exercises this when it runs on Windows.